The local variable names in the multipart upload part-size calculation do not match the values they hold. For example, a variable named as if it were 10 GiB actually holds 5 MiB, and one named like 35 GiB holds 9 GiB. This makes the size table very hard to read and easy to break, because anyone adjusting a threshold or part size could trust the name over the value. The names should say what each value really is. How files are split into parts, and how often progress is reported, must stay exactly as it is today.

CalculatePartSize builds a list of pairs from a file-size threshold to a TransferRate, which holds a PartSize and an UpdateRate, and then walks that list to pick a rate. A defaultRate is used when nothing else applies. The header comment says the choice is bounded by the 10,000-part limit on a multipart upload. The values are built with ByteConversion.ToByte, but most of the locals carrying them are misnamed. under200L holds 95 MiB. under10G holds 5 MiB and is used as the smallest part size and in the default. under35G holds 9 GiB, under300G holds 40 GiB, under1T holds 100 GiB, and under4T holds 3 TiB. Only under100M, under500M, under1G, under4G, under5T and under5G match their contents.

So nothing here is a runtime fault. The problem is that the names disagree with the numbers and with the comment about 95 MiB files using 5 MiB parts. A reader checking whether a 9 GiB file ends up with 100 MiB parts has to ignore the name under35G and read its argument. Someone tuning the table could easily edit the wrong entry. under200L is also unclear even as a unit.

My plan is to rename each wrong local so it states its actual value, using the same "under" plus number plus unit style the correct ones already follow: under95M, under5M, under9G, under40G, under100G, under3T. Every use then gets the new name: the table entries, the part sizes, and defaultRate, which becomes a 5 MiB part with UpdateRate 10 as before. I am not changing any ToByte argument or any UpdateRate.

I did consider a deeper cleanup. Some of these locals act as thresholds and others as part sizes, and under100M is used in both roles, so the "under" prefix fits the part-size use badly. Splitting them into separate threshold and part-size names, or turning the table into named constants, would read better. It would also mean more churn and more room to slip a value. The goal here is only to make the names honest without touching behaviour, so a rename that keeps the file's existing convention is the smallest correct step. A role-based restructuring can follow separately if wanted.

I also notice the first two entries, the 95 MiB and the 100 MiB thresholds, both map to a 5 MiB part with the same update rate. That looks redundant, but I am leaving the table's shape alone. Whether the second entry ever matters depends on how the selection loop compares sizes, and I am not changing that loop. Since every rename is local to this method, nothing outside it should need to change. I still want to search the method body for any other use of the old names so nothing is left dangling and the build confirms it.

A test should pin the mapping from file size to TransferRate, so this rename and any later cleanup cannot shift it unnoticed. It should cover sizes just below and just above each threshold (95 MiB, 100 MiB, 9 GiB, 40 GiB, 100 GiB, 3 TiB and 5 TiB) and a size beyond the largest one. It should check both PartSize and UpdateRate. The comment's own example is a good anchor: a 90 MiB file gets 5 MiB parts, giving 18 parts.